The purchase-order report over a Start–End date range is meant to leave out cancelled orders. It still filters on the old "Void" status, while the rest of the app now treats "Canceled" as the excluded state. Cancelled orders can therefore appear in the report and inflate its totals.

Today the criteria string takes the minute-truncated Start and End and combines the Document.Date BETWEEN range with DocumentStatusQuery.GenerateNot(PurchaseOrderStatus.Void). The other purchase-order queries elsewhere are moving to PurchaseOrderStatus.Canceled, including the document-generation predicate and the GST container. Invoice, cash-bill and credit-note queries are also moving to Canceled. So Canceled is probably the state that marks a dead order now, and orders in that state would slip through this filter. The simplest fix is to exclude Canceled in this one GenerateNot call. I don't want to build the status text by hand, because GenerateNot is how every other query does it. The date range and minute formatting stay as they are. The nearby comment about excluding voided orders still describes the intent.

I still need to check that the service behind IAsyncCollectionService<PurchaseOrder> reads this criteria the same way. A test should cover a Canceled order inside the range, which must be excluded. It should also cover a normal order at the range edges, which must still be included.